In the door script, calls to CancelInvoke and InvokeRepeating carry a needless "base." prefix. Door_Script does not override those methods, so the prefix adds noise and reads as if something special is going on. Make these calls read like normal Unity MonoBehaviour code. Door opening, closing and animation stopping should behave exactly as before. This is a readability cleanup only.

Door_Script derives from MonoBehaviour. In the toggle logic, each branch cancels any running "OpenDoorAnimation" invoke, sets doorState, and restarts the repeating invoke at a 0.03f interval. The animation method cancels itself once animTimer is clamped at 1f or 0f. Every one of these calls is written as base.CancelInvoke or base.InvokeRepeating. As long as the class has no members of its own with those names, which I still need to confirm, "base." resolves to the same inherited methods as the unqualified call. The prefix changes nothing and only suggests an override that isn't there. I'll remove it from every occurrence, in the closed and opened branches and in both end-of-animation checks.

I'm not touching the string-based names, for example by switching to nameof. That would be a separate change, and this one should stay purely cosmetic. The cancel-then-invoke order stays the same, so reversing mid-swing still continues from the current animTimer. The 0f delay and 0.03f repeat rate stay unchanged.

To verify, I'll open and close a door. Then I'll reverse it mid-swing and confirm the invoke stops at both ends of animTimer with no duplicate animation loops.